The generated message classes such as Capability still inherit from the message base in the XmlManagedMsg namespace. Their field descriptors also pass field ids as unsigned literals or casts. The project is moving every generated message onto the CSMessageBase that resolves from its own namespaces, with field ids given as plain integers. Capability should follow the same convention so that it builds and behaves like its sibling messages. Its field names, primitive types, ids and lookup results must not change.

Capability derives from XmlManagedMsg.CSMessageBase. Its getField method narrows on fieldId % 10, then matches the exact id. For capabilityId it returns an Fdef with PtInt and 5589075U, and for capabilityName an Fdef with PtString and 2541507U. Any other id gives null. getAllFields builds the same two descriptors. The U suffixes make the third Fdef argument a uint. Some of the sibling messages do the same thing with explicit (uint) casts. They are all moving to an unqualified CSMessageBase and plain int ids, so the descriptor constructor they end up using probably takes a signed id. I'll check that the unqualified name resolves to the intended base from inside MireRel.

The fix is to change the base class reference and drop the U suffixes. I'm keeping the switch structure, the names, the types and the list and flag booleans exactly as they are. Dropping the suffixes is safe for these values. Both ids are positive and small, so the signed literal holds the same number and nothing gets reinterpreted. I'm deliberately not touching the field set or the primitive type mapping here, and I'm not reworking the lookup scheme. This is only about lining the class up with the shared base and the id type.

Every other generated message gets the same treatment, so none is left inheriting the old base or passing unsigned ids. A test should pin down that getField(5589075) returns capabilityId as PtInt, and that getField(2541507) returns capabilityName as PtString. Each should report the same numeric id, with both flags false. An unmatched id in either switch branch should return null. getAllFields should still return exactly those two descriptors, with capabilityName first.